Calling Sync on this cloud request node reloads and logs the strings update date, but no request ever goes out to the server. Sync should also trigger the request, so callers that rely on it actually get fresh data.

Right now Sync reloads the stored date so it reflects the saved state rather than stale memory. It logs an error if the date is the minimum value, and it sends a debug_stats analytics event with lastdate. Then it returns. The doc comment even says so: it never calls start, so nothing is sent. That makes Sync a dead end for anyone who expects it to run the node. The new server-request tests probably call Sync on request nodes and then check the success and failure outputs.

The simplest fix is to call this.start() at the end of Sync, after the date is prepared and logged. That way the request uses the freshly loaded lastdate. I leave the overridden start as it is, since it already calls base.start and does the real work. I also update the summary comment. One thing to check is whether anything calls Sync and then start separately, which would now send the request twice. A test should show that a single Sync call triggers the request and fires the node's outputs.